The source-argument type used by CMakeEditManager.AddTargetDependency has an opaque name, `s1`. That makes the method signature and the loop over sources and extra files hard to read and maintain. Give the type a descriptive name that says it is a source argument. Behaviour must not change.

AddTargetDependency takes two arrays, sources and extraFiles, whose element type is currently named `s1`. Each element has an `a` field and a `b` field. The method builds the target source list from `a`, with `c3` replaced by targetName. It then iterates sources followed by extraFiles, applies TargetSourcesTemplate to `a` to get a path and to `b` for the third argument of the `a4.e3` call. From the name `s1` a reader cannot tell that these are source arguments. The same kind of renaming is happening elsewhere, with `pt` becoming OtaMode and the callback list's `e`/`c` becoming Add/Close, so I am following that pattern.

I am renaming the type to SourceArgument in both the parameter list and the foreach. I am leaving the members `a` and `b` and the rest of the logic alone, so the rename cannot change behaviour. The type's declaration and every other caller probably need the same rename, and I still need to check them. A test only needs to confirm that the project compiles and that AddTargetDependency still writes the same CMake statement and creates the same files as before.